ResourceStrings is meant to hold the two-factor service's fixed texts, but it also carries the name of the to-do table. That name is out of place there. The to-do entities are moving to shared table and field name constants, so ResourceStrings should keep only the two-factor answer words and error message formats.

Today ResourceStrings mixes two unrelated things. It holds the Duo answer words and error templates, such as DUO_RESULT_ALLOW and DUO_RESPONSE_EXCEPTION_MESSAGE_TEMPLATE. It also holds TODO_TABLE with the value "Todo". The to-do business classes are moving their field names off ColumnName and Constants.TodoUsers onto FieldConsts. The TodoUsers table name now comes from TableConsts.TODO_USERS. Table names are shared consts now, so I drop TODO_TABLE here rather than keep a second copy that could drift from the shared one. The summary comment has to change as well, so it no longer mentions the to-do table.

Before removing the constant, I need to search the project for any reference to ResourceStrings.TODO_TABLE. The Todo entity's TableName override probably still uses it and would need to point at the shared table constant. Any query builder using it would need the same. The build itself checks this: a leftover reference fails to compile. The Duo strings keep their exact values, so the two-factor parsing doesn't change. A useful test checks that the Todo entity still reports "Todo" as its table name.